In the payroll caching code, three methods time their work: SavePayDataUserList, SavePayrollExecutionData and GetPayrollDataUser. Each stores the start moment in a local variable named just `d`, and later computes the elapsed seconds that get logged. The one-letter name says nothing about its purpose, which makes these methods harder to read and maintain. I'd like the variable to have a descriptive name in all three places. Behaviour and log output must stay exactly the same.

Each of the three methods records `DateTime.Now` into `d` before its try block. After the catch, it computes `DateTime.Now.Subtract(d).TotalSeconds` into `totalTime` and logs that value with Log.InfoFormat. A reader has to scan down to the subtraction to work out that `d` is a start timestamp. The fix is simply to rename it to something self-describing, `startTime`, so it pairs naturally with the existing `totalTime`.

I could pull the timing into a shared helper or switch to a Stopwatch. Both would alter structure and, in the Stopwatch case, possibly the measured values slightly. The request is purely about readability, so a rename is the smallest change that meets it. The log format strings ("Cache payroll result: {0}", "Cache PayrollExecutionData: {0}", "Get Cache payroll result: {0}") stay untouched, so anything parsing those logs is unaffected. The variable is local in every case, so no other code can depend on its name. Inside each method it is used only at the declaration and the subtraction, and I'll rename both uses together so nothing is left pointing at the old identifier.

There's no branch or edge case introduced. The try/catch paths, the HttpContext-dependent cache directory lookup, and the fallback that resets payrollDataUserList on failure all keep running as before. A test isn't really needed for a local rename. The compiler catches any missed reference, and existing behaviour around what gets logged and returned should be unchanged.